The names of the TimeItemLinkStyle members are not used the same way across the codebase. The link-drawing code in ExcelPlanDraw uses StartToFinish, FinishToStart and FinishToFinish. Other code uses S_F/S_S/F_S/F_F or EndToStart/EndToEnd. The project should settle on one set of names for the four link kinds: start–start, start–stop, stop–start and stop–stop. This keeps the drawing and scheduling code consistent and easier to follow.

Today this Select Case on the link style in ExcelPlanDraw works out the X positions of the start and target ends of each dependency link. StartToStart uses both items' TimeItemEStarTime. StartToFinish pairs the start item's start with the target's TimeItemEEndTime. FinishToStart pairs the start item's end with the target's start. FinishToFinish uses both ends. The geometry is correct. The trouble is the names: other parts of the project refer to the same enum members as S_F/F_S/F_F or EndToStart/EndToEnd. The standard I'm adopting is StartToStart, StartToStop, StopToStart and StopToStop. Only the name each branch tests should change. The GetColumnX calls and the choice of start or end time per side stay exactly as they are.

I'm renaming the case labels rather than adding aliases in the enum. Aliases would keep several spellings alive, and that is the problem I'm fixing. The enum definition itself probably needs its members renamed, and any other Select Case on link style has to follow. That includes the other ExcelPlanDraw routine and the float calculation, where a comment still mentions the old names. A compile-time check covers most of this. A rendering or calculation test should confirm that each of the four styles still maps to the same start and end anchors. A mix-up like swapping StartToStop and StopToStart would compile cleanly but draw links at the wrong end.